The note commands have two gaps. In a Windows language other than French, English or Italian, they leave the part-data note empty. On a part that is not sheet metal, they fail because there is no thickness or bend count to read. Those languages should get the English note. A part without thickness should get an empty Thickness line. Tests need to cover both cases, and other test classes need to run code under a chosen culture.

The temporary-culture helper InCulture lives privately in one test class. It saves CultureInfo.CurrentCulture, sets a new culture by name, runs the function and restores the old culture in a finally block. The CreateNotes test now has to run under de-DE as well as en-US, and future tests in other classes will want the same switching. So I am moving the helper into the shared test base as a protected static method, beside Run and Select, and adding the System.Globalization import there. The other class drops its private copy and its own import. A copy per class would drift, and a sibling member of the same name would be confusing.

On the command side, any culture that is not FRA or ITA falls back to the English note. A null SheetMetal gives an empty Thickness and no bend count. The theory should check two cases: en-US with a sheet-metal part gives "Thickness: 3", and de-DE with a plain part gives an empty thickness with the English labels.